The upgrade conditions for the dynamic buildings unlock on bare integers compared against the tech level cast to int (5, 7 and so on). That hides which level is meant and breaks quietly if the level enum is ever reordered. The thresholds should read as named tech levels.

In HotRainStaticCondition, CanBeUpgraded casts TechnicalLevelManger.GetInstance().TheLevel to int. It checks against 5 for the First upgrade and 7 for the Second. The same pattern repeats across the other building conditions, some with the same thresholds and some with different ones. I'll compare TheLevel directly to GameTechnicalLevel.Fifth and GameTechnicalLevel.Seventh. Enum comparison in C# uses the underlying values, so I need to confirm that Fifth and Seventh really map to 5 and 7. Otherwise the unlock points move. Probably the enum starts at a value that makes the ordinal names line up, but that needs checking.

A shared helper on the manager would be another option. Keeping each threshold inline as an enum member is a smaller step and stays readable. While I'm in the file, I'll inline the temporary manager variable in Start as well. Comments that mention integer thresholds should be reworded. Tests should check that First passes at exactly Fifth and fails just below it, and that Second does the same around Seventh.